The component list starts with every part unticked, so drawing straight away draws nothing until the user ticks each row. New entries should start selected. The parts dialog also needs a way to draw a single entry at a given point, optionally on a chosen layer, without leaving the drawing's current layer changed afterwards.

Today `TALSALIADrawdingNoMes.bChecked` has no initialiser, so it starts false. `IsSelected` probably reads it, and its own comment says a new entry starts as false. Because `testDraw` only draws entries whose `IsSelected` is true, a freshly loaded list draws nothing. Giving `bChecked` a default of true fixes that at the source, so I don't have to tick everything inside `getAllDrawingData`. I'll update the comment to say true. The dialog's header check box already defaults to checked, so the rows now agree with it.

The dialog now calls `addComponent2Block` with an `ObjectId` first, passing `ObjectId.Null`, so the method needs that signature. The method will save `db.Clayer` and switch to the given layer only when the id is not Null. It then calls `drawByJson` with the entry's `objData`, a new `GeneralSettings` and an empty prefix, and finally sets the old layer back. It does not move `ptInsert`, and the dialog's stepping relies on that. Tests should check three things: loaded entries are all selected, a Null layer leaves `Clayer` alone, and a real layer is current during drawing and restored afterwards.